When an object with an IVersion property is deserialized through the custom version JSON converter, the version does not come back as the value that was stored. Properties after it, such as Name, may be affected too. Serialized versions need to round-trip exactly, with the rest of the object intact, so that stored records read back correctly.

In the converter's ReadJson, the version string comes from reader.ReadAsString(). By the time Json.NET calls ReadJson, the reader is already positioned on the property's value token. ReadAsString therefore moves the reader on to the next token instead of returning the current one. That means the converter reads the wrong token, probably the next property name, and leaves the reader out of step for the rest of the object. The fix is to read the current token with reader.Value?.ToString(). This keeps the existing null check, so a JSON null still goes down the null path. The NuGet converter already has a read-back test, and it is probably worth a look to see whether it reads the value the same way.

I'll add a nullable IVersion property to the WithVersions test class. The test deserializes a document with Version "1.2.3" followed by Name "n" using CustomVersionJsonConverter. It asserts that Version's string form is "1.2.3" and that Name is still "n", which pins down that the reader is not advanced past the property.